In the SQLite repositories, the field holding the SQLiteAsyncConnection is named as though it were a synchronous connection. That sits next to the real synchronous SQLiteConnection field and invites mistakes about which one is being used. The field name should say it is the async connection, and nothing should behave differently.

RepositoryAgentSerialN keeps two connections. One is sqlConnection, a plain SQLiteConnection that creates MdlSerialProduct and AgentSerailNMDL synchronously. The other is sqlConnectionSync, which actually holds a SQLiteAsyncConnection and calls CreateTableAsync<MdlSerialProduct>. The "Sync" suffix says the opposite of what the field is, so anyone reading a call site could think they are on the blocking path. The fix is a plain rename to sqlConnectionAsync. It leaves the type, the constructor arguments and the storeDateTimeAsTicks setting alone, because the aim is clarity and not a change in behaviour.

RepositorySqlTBConn has the same misnamed field, so I rename it there too, covering its CreateTableAsync calls and the ToListAsync reads in GetAgentLevels, GetStates, GetAgentTempItems and the ContactSupport getter. Other uses in either class, including parts of files I am not editing, still need a look so none keeps the old name. The fire-and-forget CreateTableAsync calls are out of scope here. The only real check is that the project compiles and the existing behaviour stays the same.